Including a component into a capsule does not carry attribute nodes over correctly. When the component's main diagram holds a node for an attribute, the cloned diagram in the capsule should show that node under the prefixed name (for example "My Size"), just as it does for auxiliaries such as "My Rate". Undo and redo of the inclusion must keep working.

The renaming map's DictForType sends TYPE_ATTRIBUTE and variable types to _attrVarNameDict, and sends TYPE_MODAL_VARIABLE to _diagramNameDict. Diagram names are registered as TYPE_MODAL_VARIABLE when the inclusion is built, and CloneComponentDiagramToCapsuleOp reads them back that way, with a comment explaining the indirection. An attribute node is probably looked up under ModelTreeNodeType.Attribute, which is a separate value from TYPE_ATTRIBUTE and matches neither branch. So its name is not mapped, and a missing mapping makes the lookup throw.

I will let DictForType accept ModelTreeNodeType.Attribute alongside TYPE_ATTRIBUTE. I will also register and look up diagram names under ModelTreeNodeType.Diagram instead of borrowing the modal-variable type, and DictForType will route Diagram to _diagramNameDict. Both the include factory and the clone op have to switch together. Otherwise the diagram lookup throws. I'm keeping TYPE_MODAL_VARIABLE in place, since modal variables still become diagrams. The existing inclusion test should gain an attribute "Size" plus Attribute and Auxiliary nodes on Growth's main diagram. It should then assert that "My Main" lists "My Size" and "My Rate" in order, alongside the existing undo/redo fingerprint checks.